The level does nothing at the moment. Setting up the game, updating, drawing, clearing and returning to the intro are all empty, so nothing appears and nothing moves. The game needs a working level: a swamp intro with four pads ready for players, objects and particle effects that update every frame unless the game is paused, and a drawn scene in which the water covers whatever is below it. Clearing the level should leave nothing behind. Returning to the intro should reset the players. The visible stretch of ground along Z should match the camera's view.

Right now Initialize, SetMinMaxViewable, ClearLevel, GoToIntro, Update and Draw in the static Level class all have empty bodies, and CheckAllReady just returns false. So no Terrain or Camera is ever built, MinViewableZ and MaxViewableZ are never set, and the object lists and particle systems are never updated or drawn. Other code already relies on these pieces. A frog that falls into the water now spawns twenty particles into Level.WaterSystem, so that system has to exist as soon as play starts and after every reset. ParticleSystem now loads its texture and builds its index buffer in its constructor, which means making a new system is a real reset.

Initialize will build the Terrain and the Camera and then set up the intro. I put the intro in its own routine because both Initialize and GoToIntro need it. That routine clears the level, asks the terrain for the intro map, and places four LillyPads in a row around the middle of the terrain width at Z 25, each set to PlayerPad. GoToIntro also empties Players, sets the camera to BackToIntro and changes the state to Intro. Initialize leaves LevelState alone, so per its documentation it stays Paused until the loading screen moves on. I should check that Paused really is the starting value.

ClearLevel first calls GoFree on every pad, dragonfly and tortoise, and only then empties the lists. My guess is that GoFree lets go of whatever is attached to them, and it has to run before the lists are cleared. After that it creates all six particle systems again. That is simpler and more reliable than adding a reset method to ParticleSystem. The catch is that each new system reloads its texture through the content manager, which caches textures, so the cost should be small.

In Update the camera moves first. Then each list is updated by a generic helper, and the particle systems come last. The helper walks the list by index instead of with foreach, because an object's update can add to the list, for example when something spawns, and foreach would throw. Anything added during that walk still gets updated in the same frame. After the walk, one RemoveAll drops everything with Delete set. Removing items inside the loop would mean managing the index by hand. Draw sets the device to opaque blending, the default depth state, counter-clockwise culling and linear-wrap samplers on the first five slots. It draws the objects, then the terrain, so that the water covers anything under the surface, and then the particles.

For SetMinMaxViewable I intersect each pair of neighbouring side planes of the frustum with the water plane, which is built as Plane(Vector3.Up, -WaterHeight), and take the smallest and largest Z of the four points. I use the closed-form formula for the point where three planes meet. I could intersect the frustum's corner rays with the plane instead, but Camera exposes viewFrustum as planes, so the three-plane formula is the direct route. This only works if entries 0 to 3 of viewFrustum are the side planes, stored in order around the view. I need to check that in Camera. If two planes are nearly parallel to the ground, the denominator is close to zero and the corner runs off far away, so a steep tilt could give extreme values.

Tests should check these things. A camera looking straight down over the water gives a Min and Max Z that bracket the camera's Z. Update changes nothing while the state is Paused. An object that sets Delete is gone after one Update, and one added during an update is updated in that same frame. ClearLevel empties every list except Players and leaves WaterSystem with zero particles. GoToIntro leaves no players and exactly four PlayerPad pads.